The reader test suite never closes the reader after a test, so each test inherits whatever connection the previous one left open. Tests that check closing behaviour, or that open the reader themselves, depend on run order. Every test should start with the reader closed.

Today the abstract ReaderTests base gives each test an Open helper that calls Global.Init, GetDeviceList and Device.Open. Nothing ever calls Device.Close. xUnit builds a fresh test-class instance per test, but Device is probably shared hardware or a shared model underneath, so its opened state leaks from one test into the next. A new test for the main window's close command opens V5 on its own and then asserts that V5.Opened is false. Others also open explicitly, and these only hold up if each test begins from a closed reader.

xUnit runs Dispose on the test class after every test, so I make ReaderTests implement IDisposable and close the device there. That reaches every derived reader test without touching any individual test. IDevice.Close returns a task and Dispose is synchronous, so I block on it with Wait; IAsyncDisposable would also work, but the synchronous form is simplest. Closing a reader that a test never opened, or that a test already closed, still needs a check that it doesn't throw. The System using directive comes with the interface.